Moon event popups can go missing. They are sent through the HUD tip box, and the new entrance tip filter hides any tip whose text mentions an entrance, so some event announcements never reach players. Event popups should always appear, and warning events should still look different from ordinary ones.

Today MoonEventNotificationUI.Show passes title, body and isWarning straight to HUDManager.Instance.DisplayTip. The entrance work suppresses entrance-mismatch tips, and the test "EntranceMismatchTips_AreNotShown_OtherTipsAre" pins that down. So any moon event whose text mentions an entrance would be swallowed along with those tips. I could teach the filter to let event tips through, but that ties two unrelated features together and makes the filter fragile. Routing events through DisplayGlobalNotification avoids the tip path entirely.

The cost is that a global notification takes a single string and has no warning flag. I will fold the title into an upper-cased header, prefixed with "WARNING: " when isWarning is set, and put the body on the next line. The null check on HUDManager.Instance stays. The doc comment should say why the tip box is avoided. A test should check that an event whose body mentions an entrance still shows, that the warning prefix appears only for warnings, and that nothing goes to the tip box.